On the subscription screen, the plan cards and the benefit rows do not appear, because no item templates are assigned to them. Also, after a purchase, the app saves the plan that was tapped. It should save the plan the store's receipt reports, which can differ when the store says a plan is already owned. Both need fixing so the screen shows its content and the stored plan is correct.

The constructor fills `parts`, hides the separator of the last benefit, and then sets `GroupView.BindingContext`. It never gives a template to the `listViewTemplateSelector` resource or to the `StackLayoutParts` bindable layout, so there is nothing to turn the items into views. The plan card and benefit row layouts are built in code by `SubscriptionTemplate` and `TutorialTemplateLoader`. I wrap each one's `LoadDataTemplate()` in a `DataTemplate`, which builds a fresh view per item instead of sharing one instance. I assign both before the binding context is set, so the items are rendered with those templates when binding happens. Part of those templates reads the `fontSolid` resource as an `OnPlatform<string>`, and I still need to check that every place using that resource reads it that way.

In the enable path, `App.Settings.Subscription` takes `subscription.SubscriptionType`, the plan the user tapped. The receipt `data` carries its own `Subscription`. When the store answers with a plan the user already owns, that plan is the one that actually applies, so I save `data.Subscription`. The counters still reset to zero before the save. A test should cover a receipt whose plan differs from the tapped one and check that the stored plan is the receipt's. It should also check that the cards and benefit rows render.